The claim list class and the Claim constructor are cluttered with single-use local variables. Examples are a `finalindex` that is returned on the very next line, a `tocheck` string holding "RAC", and a `now` timestamp used once. These make short methods harder to read. I want these spots tightened so each expression is used directly, with every method's behaviour left exactly as it is: the same returned indexes, the same credit checks and the same timestamps.

Today the three claim-adding overloads build a Claim, call Add, store IndexOf(nCase) in `finalindex` and return it. The claim-number search loop copies GetClaimNumber(i) into `me` before comparing it with `==`. IsACredit and its negation copy the claim number into `str` and put the literal "RAC" in `tocheck` before calling Contains. In the Claim constructor, DateTime.Now goes into `now` and is then chain-assigned to the three date fields. None of these locals is used more than once. They only add lines.

I'll inline each one. Evaluation order and the number of calls stay the same. IndexOf is still called once after Add. GetClaimNumber is still called once per iteration or per check. DateTime.Now is still read once, and that single value is assigned to all three dates, so created, modified and completed stay identical. I won't turn the IndexOf search into Count - 1, even though the comment says that is normally the answer. That would change behaviour and is outside this cleanup. The existing comments stay: case-sensitive matching, ordinal Contains, a NullReferenceException on a null claim number, and false for an out-of-range index.

The edge cases carry over unchanged. A null claim number still throws inside the credit checks. Out-of-range indexes still return false from both credit checks. Tests should pin this down: the add overloads return the index of the new claim, the search matches case-sensitively ("ab1" against "AB1"), "RAC-10" counts as a credit while "rac-10" does not, and a fresh Claim has all three dates equal.